SplashScreenManager exposes a public, writable log4net logger that the splash window does not seem to use, and it pulls in log4net and reflection only for that field. Its doc comments are also long-winded. It should be trimmed, with no change to how the splash behaves.

SplashScreenManager declares a public static mutable `Logger`, built through `LogManager.GetLogger(MethodBase.GetCurrentMethod().DeclaringType)`. As far as I can tell, nothing in the class writes to it. The field is the only reason for the `System.Reflection` and `log4net` usings. In LicensingHelpers I am narrowing the same pattern to private readonly, because that class actually logs. Here there is nothing to keep, so I will delete the field and both usings rather than narrow them. Before that, I still need to search the project for any outside reference to `SplashScreenManager.Logger`, since the field is public and removing it would break such a reference.

I am also shortening the class and `Show` summaries to one line each, to match the one-line summaries I am writing in the other views. The new text has to keep the facts that matter: the window runs on its own thread, and it centres on PowerPoint's main window, or on the desktop while PowerPoint has no main window. This is meant to be a pure cleanup. The check is that the project still builds and the splash still appears and is centred as before, both at start-up and when the wizard opens.